The code that builds and edits the document tree compares each record's type, `m_SatzArt`, against bare numbers: 0, 1, 4, 6, 7, 9, 12, 16, 17 and 51. This happens in the insert checks, the pre- and post-text handling, the VAT and text cleanup, summing, expand/collapse and long-text handling. A reader has to remember what each number means, and a wrong digit can slip in unnoticed. I want every record-type check to read as the kind of record it tests. Behaviour must stay exactly as it is today.

Today every branch that depends on record kind tests `m_SatzArt` against a literal. In this file that covers several places. The pre-text and post-text routines return early when the first or last root sibling is type 0. The post-text routine also steps back past a trailing type 51. The insert checks accept only types 1 and 4, or 1, 4 and 6, as parents, and one path accepts only 6. The cleanup loops drop type 12 records in one place and type 0 records in another. Nothing is wrong with the results. The problem is that the meaning of each number lives only in comments and message texts, and those comments are not always next to the check.

I want one named constant per record kind, used everywhere the kind is compared: `BSA_TEXT` for 0, `BSA_LVROOT` for 1, `BSA_TITEL` for 4, `BSA_PAKET` for 6, `BSA_LSTG` for 7, `BSA_ZWISU` for 9, `BSA_MWST` for 12, `BSA_SUSP_OLD` for 16, `BSA_SUSP` for 17 and `BSA_FLOSKEL` for 51. The value behind each name must be exactly the literal it replaces. This is a naming cleanup and must not change behaviour. An enum would be tidier, but `m_SatzArt` is compared as a plain number throughout, including `>= 50` in the long-text code. An enum would force casts or a field type change across records I don't want to touch here. Plain constants drop into the existing comparisons unchanged.

The same literals appear in the sibling files that handle insertion, summing, the grid, expand/collapse and long texts. Replacing them in only one file would leave two vocabularies side by side, so all of them change together. Where the constants live needs a look. They have to be reachable without qualification from each of these classes, probably through a shared base or a static import.

I also need to be careful about which numbers are not record types. The third argument of `InsertChild` (7, 6) is not a comparison on `m_SatzArt`. The index arguments to `FindFirst` and `FindLast` (18, 24) are not either, and neither are the dialog ids like 4003. Those stay as they are. The `m_SatzArt >= 50` range test also stays numeric, since it is a band rather than one kind.

One thing gives me pause. Some comments call 1 "title" and 4 "sum", and the message text says "Titel oder Summe". The constant names, though, call 1 `BSA_LVROOT` and 4 `BSA_TITEL`. I keep the numeric mapping exactly as the values require and don't reinterpret any check. The older comments that still cite raw numbers, such as "kind 51" and "title (1) or sum (4)", are worth reviewing afterwards so they agree with the names. That is cosmetic, though.

For verification, the main thing a test should pin down is that each constant equals its former literal. If any of them drifts, insert validation or cleanup would silently change. Beyond that, a few existing paths should behave identically. An insert under a type 6 parent is accepted where a package is required, and rejected with "Paket als Einfügepunkt erforderlich." otherwise. The post-text routine still steps back past a trailing type 51 record. The VAT cleanup still marks only type 12 records as dropped and unsaved. The project must also still compile in every file that now uses the names.